The local variable that holds the WPFChart3D.Ellipse3D built for each 3D chart point is misspelled "ellipsee". The typo makes the figure-building code harder to read and to search. It should be spelled correctly, and the rendering behaviour must not change.

The method works out x, y and z radii from the world ranges and _figureSize, then builds an Ellipse3D (with the z radius scaled by 0.3 and a resolution argument of 7) and stores it in a local called "ellipsee". It then moves that ellipse with TransformMatrix.Transform to a position taken from v.position and the offset from Center. Finally it fills a MeshGeometry3D from it and wraps that mesh in a GeometryModel3D with a DiffuseMaterial. The extra "e" is only a typo, but it reads like a mistake and gets in the way of searching for "ellipse".

I am renaming the local in place, along with its two later uses in the Transform call and the FillMeshGeometry call. Because it is a method-local variable, nothing outside this method can depend on the name, and I don't need to touch any other file. The constructor arguments and the transform stay exactly as they are. A compile is the check that matters here, and any existing rendering test should pass unchanged.